In this form's constructor, the read-only permission check and the loop that disables child controls compare boolean results against `== true`. That is noisy and out of step with the simpler style being adopted across the forms. Tidy it so the code reads plainly and behaves exactly as it does now.

The constructor calls AccessChecker.AreDifferent with AppSettings.ReadOnlyMode and the string for resource 65, and compares the result with `== true`. It does the same with EnumeratorAdapter.MoveNext inside the while loop. That loop walks the child controls and gives each one the enabled flag read from CodeTable.GetInt(764476). Both calls are already used directly as conditions, so they are probably plain bools. Comparing a bool with true adds nothing, and dropping the comparison keeps the same meaning. I should check their return types. If either returned a nullable bool, removing `== true` would stop compiling rather than quietly change how null is handled.

I am only cleaning up these two conditions. The warning, the form setup, the try block around the enumerator and the per-control flag all stay as they are. Other forms get the same tidy-up, such as dropping unused DialogResult locals, and those edits go with this one. A test should confirm that read-only mode still disables or enables every child control from the table value, and that non-read-only mode leaves the controls untouched.